Some methods that build exercise data and return it through CommonUtils.WriteJson catch exceptions inside their loops and silently discard them. Callers then get partial or empty JSON with no sign that anything failed. Errors should surface so that failures can be seen and fixed.

Each of these loops wraps its per-item work in a try with an empty catch (Exception ex) block. When something goes wrong there, the exception is dropped. The loop carries on, and the method still returns CommonUtils.WriteJson(objExcercise_DC) on whatever was filled in. The counters mypos and mypos1 may also get out of step, because the failure skips the increment. The result is silently wrong output with nothing to diagnose. I could log the error and continue, but that keeps returning data that looks valid and isn't, so I'd rather rethrow.

I'll use a bare throw rather than throw ex so the original stack trace is kept. The ex variable then goes unused, which only causes a compiler warning. There are three such swallow sites, and I'll change all of them the same way. Whatever calls these methods probably needs a look, since it may never have expected an exception from them. A test should force a failure inside a loop and check that the exception reaches the caller instead of a JSON result coming back.